The key-press handler for the project amount box in the tendering bulletin view uses two opaque booleans, b1 and b2, to decide whether a typed decimal point is accepted. This makes the logic hard to follow and review. The code should read clearly, and input behaviour must stay exactly the same.

In the txtprojectMoney key handler, one branch runs float.TryParse twice. The first call parses the current text into x, and the result goes into b1. The second parses the text plus e.KeyChar into i, and the result goes into b2. If b2 is false, e.Handled is set to true when b1 is true and false otherwise. The names say nothing about what is being tested. This branch probably handles the decimal point, so I'm naming them textParses and textWithDotParses. A reader can then see that a character is blocked when the existing text parses on its own but fails once the character is appended.

I'm deliberately doing only a rename. Folding the if/else into "e.Handled = textParses" or dropping the unused out variables would be tidier, but it widens a change whose whole point is zero behaviour change. The initial false assignments stay too. Nothing outside this method needs to change. A test should confirm the same accept/reject results as before, for example typing a second dot into an amount that already has one, and typing a dot into empty text.